Loading the rt_CaseType reference table breaks when a row comes back without a CaseTypeName. The insert mapping for that column assumes a value is always present and fails on a missing one. A row with no name should load with an empty name, like the other rows, and the loader tests should cover that case.

In rt_CaseType, the insert item for CaseTypeName takes its value from row.CaseTypeName.ToString(). When the source XML has a Table element with no CaseTypeName child, the property is probably null. Calling ToString() on it then throws, and the whole table load fails instead of just storing an empty text field. I don't need a null check or a fallback string. The Value is text with dtText anyway, so passing row.CaseTypeName directly should be enough, assuming the insert path accepts a null or empty value. That part still needs a look to see how the command builder renders it. I also want to check the other tables' mappings for the same .ToString() pattern.

For the test, I'll extend the rt_CaseType theory data with a third row that has CaseTypeID 3 and IsLoanPermitted 0 but no CaseTypeName. The expected output becomes "3||0", which pins down that the missing name ends up as an empty field and the row is not dropped or crashed on.